In the VR demo, when the gaze or pointer ray moves off a button onto some other object on the UI layer, such as the description panel, the previously highlighted button stays selected in the EventSystem. This makes it look as if that button is still targeted. Looking at any UI-layer object that is not a button should clear the selection.

The demo's raycast component casts forward against the UI layer. Whenever the hit transform differs from the cached m_Button, it fetches a Button from the hit object and calls EventSystem.current.SetSelectedGameObject, but only if that Button is non-null. So when the ray lands on a UI-layer collider without a Button, m_Button becomes null and nothing updates the selection. The old button stays selected. The fix is to always set the selection when the target changes, passing null when no Button was found. I am not adding a separate deselect branch, because one conditional expression covers both cases. The press logic already guards on m_Button being non-null, so it is unaffected. What happens when the ray hits nothing at all probably still needs its own look.

For the test, I extend the existing look test. After it asserts that MovementButtons[2] is selected, I give scene.Description a Collider, put it on the "UI" layer, run a frame, and assert that the selected object is null. While I'm in the file, I import Opsive.Shared.Events so the EventHandler calls no longer need the fully qualified name.